The daily quest state the client keeps cannot see the server's "time" value. When the server includes it in the initial payload, it is ignored. When the server later pushes a change to it, the dispatch does not handle it. The client needs this value, for example to show when a daily quest started or resets. It should be readable on the quest state, filled from the initial data when present, kept current by incoming changes, and observable when it changes.

Today DailyQuestState copies a fixed set of fields from the incoming object: count, difficulty, seen and the others. Each optional one is read only when Reflect.hasField finds it. Dispatch switches on the field name popped from the path. For each known leaf it stores the value and raises the matching event, such as seenChanged. It throws "Invalid change dispatch" when the path goes deeper than the leaf. A "time" field matches none of these cases, so the constructor skips it and dispatch never handles it.

I'll follow the exact pattern of the neighbouring fields, as MapData and ResearchItem do for their new fields. That means a protected _time, a _get_time accessor behind a public time property, and a timeChanged event. The constructor reads it under a hasField guard via Runtime.toDouble. Dispatch gets a new "time" case that assigns the value, fires the event, and throws when cond is true. I'm using a plain double, not a nullable type, because the seen field is handled the same way. If the server omits "time", the value reads 0, which consumers should treat as "not set." An explicit null on dispatch probably goes through toDouble too. What that yields still needs a look at the runtime.

Tests should check four things. Construction with and without "time" gives the value or 0. Dispatching ["time"] updates the value and raises timeChanged exactly once with the new number. A deeper path such as ["time", "x"] throws. The existing field cases must behave exactly as before.